When the reasoner collects the direct parents of a class, the class itself appears among them whenever it takes part in an equivalent-classes axiom. A class should never be reported as its own parent, because this distorts the hierarchy and anything built on top of it.

The method gathers parents from two sources. The first is the superclasses in `SubClassAxiomsForSubClass(child)`, flattened through `ClassesInIntersection`. The second is every named `IOWLClass` found in the `ClassExpressions` of each axiom returned by `EquivalentClassesAxioms(child)`. An equivalent-classes axiom that involves `child` very likely lists `child` among its own expressions, so the second source yields the child alongside its equivalents. `Distinct()` at the end only removes duplicates and does nothing about the self-reference. That self-edge can turn into a cycle for any caller that walks parents upward.

The fix is to drop `child` from the equivalent-class results using `Equals`, which I expect `IOWLClass` to compare by IRI. That should be checked. I am keeping the subclass branch as it is, since a `SubClassOf(A, A)` axiom is unusual. The other equivalents stay as parents. A test should pin down two cases: `EquivalentClasses(A, B)` returns B and not A for child A, and subclass parents still come through.